The application message box ignores the buttons a caller asks for. Whatever is passed, it shows a single button, and closing it always yields Cancel. A caller can therefore never ask "Remplacer le fichier ?" and get Oui or Non back, and the default-button argument does nothing. The dialog should show the requested buttons (OK, OK/Annuler, Oui/Non, Réessayer/Annuler and so on) with French captions, left to right. It should return the result of the button clicked, and Enter should activate the requested default button.

Right now the constructor stores `buttons` in `_messageBoxButtons` and nothing acts on it. `btnOk` carries `DialogResult.Cancel` and is also the form's `CancelButton`, so both a click and Escape end `ShowDialog` with Cancel. The current test checks only that the stored buttons for an Error message are `RetryCancel`, that the result is Cancel, and that the grid shows the message text. It never looks at the buttons on screen. The form is also never disposed after `ShowDialog`.

I will keep `btnOk` in the designer as the rightmost button. It is the last one in the requested set, and it stays the `CancelButton`, so Escape returns whatever the last button means. For OK alone that is OK. For RetryCancel, YesNoCancel and OKCancel it is Cancel. For YesNo it is No. Every other button is a new `RadButton` placed to the left of `btnOk` with the same size, anchor and spacing, wired to `btnOk_Click`, and given its own `DialogResult`. I find captions by indexing a French text array with the `DialogResult` value minus one, so the array order has to follow the enum from OK through No. `MessageBoxDefaultButton` values are 0, 256 and 512, so dividing by 256 gives the index of the `AcceptButton`. A default past the button count simply sets none. I also wrap the form in `using` in `ShowDialog` so it is disposed.

The test needs a helper that lists button captions ordered by `Left`, skipping `btnExporter`. It should check that the Error case shows "Réessayer", "Annuler" and still returns Cancel from `btnOk`. It should also check that YesNo with `Button2` shows "Oui", "Non", makes "Non" the accept button, and returns Yes when Oui is clicked. If Oui is missing, the test clicks `btnOk` instead so it fails on the assertions rather than leaving the modal open.